The ReadyToRunArchiveContext type exposes its two disposable members under the opaque names cxg and cxh. Anyone reading the package cache disposal code, or the comments about the order in which things are released, can't tell which member is the outer archive and which is the stream embedded inside it. I want these members renamed so their role is obvious from the name, everywhere they are used, including the comments. Disposal behaviour must not change, so that the cleanup code can be reviewed and reasoned about safely.

Two places release a ReadyToRunArchiveContext. The synchronous Invoke disposes Archive.archive first. If Archive.readyToRunContext holds a value, it then calls Dispose on cxg and then on cxh. DisposeArchiveAsyncFunc follows the same order, awaiting cxg.DisposeAsync before cxh.DisposeAsync. The comments already point out that the order matters: a throw from the archive, or from cxg, leaves the later members open. Those warnings are hard to act on when nothing says what cxg and cxh are. From how they are used, cxg is the outer archive and cxh is the stream embedded in it, so I'm renaming them OuterArchive and EmbeddedStream.

I'm keeping this change to a rename only. Both methods keep their call order, and the async path keeps awaiting each disposal before starting the next. The null check on contextOption and the return values also stay the same. Any rework of how failures during disposal are handled belongs in a separate change with its own review. Here I only update the comments, the summary on DisposeArchiveAsyncFunc, and the inline notes, so they use the new names and still describe the current behaviour accurately.

The field declarations live on ReadyToRunArchiveContext in the Vallavan.Workspace code, so that type has to change as well. Every other place that builds or reads the context needs a search for the old names too, probably wherever the archive is opened. The compiler will catch missed references. Existing disposal tests should pass unchanged. A useful check is a test that fails if the order drifts: disposing a context should release the archive, then OuterArchive, then EmbeddedStream, on both the sync and async paths.